In the Gantt chart, dragging a task bar that is not the focused row saves the move against the wrong task. The focused task gets the new dates and the dragged one keeps its old ones. The task that was dragged should be the one that moves and is saved, whichever row has focus.

Today the TaskMoveStarted handler gets its task from ganttControl1.GetFocusedRow(). It records InitStart from that task and stores it in this.projectsTask. TaskMoved gets no data record of its own, so it saves whatever this field holds. If the user grabs the bar of a row that is not focused, for example dragging "Entwurf" while "Konzept" has focus, the wrong task is taken and persisted. The event args already carry e.ProcessedNode, which is exactly the dragged node. So I resolve the record with GetDataRecordByNode(node) and stop relying on focus. I keep the field handoff to TaskMoved as it is. When the node has no record, the null check still returns early and the field keeps the previous task. I update the comment to say that instead of talking about focus.

A test should focus "Konzept", drive TaskMoveStarted and TaskMoved on the "Entwurf" node shifted by one day, and then check two things. "Entwurf" should have the new start in both the chart output and the stored item. "Konzept" should keep its original start.